A signed operator command can be presented in a second, equally valid ECDSA form: same r, complementary s. Both forms verify, but each gets a different signature id, so one command looks like two distinct commands. The id should identify the command, so both forms of the same signature need to verify and share one id.

In `CommandSignature.Verify`, `signatureId` is made from the SHA-256 of the whole signature. It keeps the first 16 bytes as 32 uppercase hex characters. For ECDSA, (r, s) and (r, n − s) both verify against the same message and key. So the alternative encoding passes verification but hashes to a different id, and anything keyed on that id treats it as a new command. I want the id to depend only on r, the first half of the fixed-size r‖s signature. The id stays 32 uppercase hex characters, and s no longer plays a part. I could instead normalise s to its low form before hashing, or reject high-s signatures. Normalising would mean carrying the curve order into production code. Rejecting could turn away signatures that existing signers legitimately produce. Hashing r alone avoids both problems. I'll update the comment to say why s is left out.

The half-length split assumes the P1363 layout, which the signatures here appear to use. Every id value changes after this, so wherever ids are stored or compared probably needs a look. The test should sign a command and build the other form by replacing s with n − s, left-padded to 32 bytes. It should then check that this form verifies as Valid with the same id as the original.